Several dressup and dance tests check the wrong things. One reads the dressup scene manager's internal next-scene field instead of observable behaviour. Another "tapping the category that is already open does nothing" check only looks at the camera position, so it would still pass if the item list were torn down and rebuilt. After the skill-level popup is dismissed, nothing checks the dancer's state while the map scene loads. The tests should pin what players can see: the open category's list is left alone, and the dancer is hidden and stripped of her collider before the next scene arrives.

The ballet guide test asserts that the DressupBallet object's GameDressupSceneManage has m_NextSceneID equal to TallenorSceneID.Map. That ties the test to an internal routing detail rather than to anything a player sees, so I'll drop it. The surrounding checks on the guide hand, the selection marker and Common_Home stay, and the test still ends with game.Back().

In the hip-hop test, tapping "shoes" while shoes are already open is followed only by a check that Camera.main has not moved. A list rebuilt in place would pass that. A better check is to hold the girl_shoes_001_001 item under HiphopItems before the tap and assert it is the same instance afterwards with Assert.Same. Rebuilding creates new GameObjects, so identity shows whether the list was left alone. The nose-size test in the customization tests gets the same identity check.

For the skill-level popup, the test confirms the scene becomes Map and that role ends with a single CapsuleCollider. It says nothing about the moment of transition. I'll hook SceneManager.sceneLoaded around the Common_Ok tap and record whether role is active and whether it has a CapsuleCollider at that instant. The handler must be unsubscribed right after the tap so it can't leak into later waits or other tests. The flag starts true, so if the hook never runs the test fails and is not silently passed. The test should require that the dancer is inactive and has no collider when the map loads, and that exactly one collider exists once it settles.